In the Swagger schema, properties marked with JsonReadOnlyAttribute (and the matching write-only counterpart) are not flagged when the serializer uses a casing naming policy such as camelCase on properties that have no explicit name. API clients then get schemas without readOnly/writeOnly. These properties should be flagged whatever the key casing.

Right now the filter builds the readOnly and writeOnly sets with default, case-sensitive string comparison. It fills them from GetTargetName(member) for each property of context.Type. The existing comment already admits the flaw: the schema property keys must equal that name exactly. So once camelCase or a similar casing policy changes the key of a property with no explicit name, lookups miss and nothing gets marked. The cause is only a mismatch in case.

The least intrusive fix is to build both sets with StringComparer.OrdinalIgnoreCase. I could instead try to read the serializer's naming policy and apply it in GetTargetName, but that ties the filter to serializer configuration I'd need to look up. It also does no better for casing-only policies. The limit is that policies which change more than case, such as snake_case, still won't match, and the comment should say that only casing differences are covered. Two properties that differ only by case would now collide, which is unlikely and probably acceptable. I still need to check how the schema keys are compared against these sets later, since the lookup has to go through the sets to gain the ignore-case behaviour. A test should serialize with camelCase and assert that readOnly and writeOnly are set on the camelCased keys.